The arena's monsters spawn facing away from the heroes' side, and their melee hit volumes sit too low and too small at the front. A character walking up to a creature from the heroes' side doesn't meet the wolf's teeth or the rammer's forehead the way it should, so bites and smashes land unreliably or not at all. Monsters should start out facing the heroes' side. Their jaws and foreheads should sit where an approaching character actually meets them, so that bite, smash, blade and bomb behaviour can be exercised and tested through the built scene.

Today every monster in `Creatures()` goes through a static `Monster<T>` helper that just forwards to `Creature<T>` with a name, no parent, a position, and a pair of teams. Each call site passes `monsters, heroes` explicitly, and nothing sets a rotation, so each creature keeps its default orientation. Every child built on it follows that orientation: the jaw `StiffArm`, the rammer's horns, the slasher's sword arm and the spitter's bullet origin at local z 1.2. The `Teeth` helper puts its hit box at local (0, 0, 0.9) with a size of 0.6 × 0.4 × 0.4. The rammer's `Forehead` sits at the same offset with a size of 0.8 × 0.6 × 0.4.

The scenario I want to support is a hero walking up to a creature from the heroes' side of the arena. The tests I'm writing alongside place a character at the creature's position offset by negative z and lifted 0.7. With the creature's local forward pointing away from that side, its teeth and forehead sit on the wrong side of its body. A character that arrives from the heroes' side never overlaps them until the creature has turned. Even then the box is centred at the creature's own height and is fairly thin, so it probably misses a character whose body sits higher.

The cleanest fix for facing is to make `Monster<T>` rotate what it builds: a 180° turn about `Vector3.up` on the local rotation. Every monster goes through this helper, so they all gain the same facing in one place and no call site needs a rotation of its own. Since every call already passes `monsters, heroes`, I'll make the helper an instance method that reads those team fields itself and drop the two arguments. The call sites get shorter, and a monster can no longer be built with the teams swapped by mistake. I could instead rotate the parent in each block or move every front-mounted child to negative z. That would repeat the same fix in many places and leave local "forward" meaning backwards, which would confuse anyone adding a new weapon.

For the hit volumes, I'll raise the teeth and the forehead to local (0, 0.4, 1) and deepen the boxes. The teeth become 0.6 on each side and the forehead 0.8 × 0.6 × 0.6. That pushes them a bit further out and up to where an approaching character's collider probably is. The teeth layer mask and nature wiring stay as they are, and so do the forehead's dph of 5 and repulsion of 4.

As for edge cases, the wolf's waypoints and the bear's leash post are created with no parent at world positions, so the rotation doesn't move them. The spitter's bullet and the slasher's blade are children, so they turn with their owner, which is what I want. The queen's drone template still needs a look to confirm it isn't relying on the old orientation when it is spawned. Once a creature picks a target it probably turns toward it anyway, so the rotation mainly matters for the first moments of contact, which is exactly what the tests set up.

The tests should pin down what a player would see. A bear goes for a near character and calms down at its decay rate. Wolf teeth take exactly the nature's dph off the target. The slasher's blade becomes active with aggro and takes 5. The rammer's `idealD` goes to infinity after a smash and back to zero later. The bomber explodes near its target for 20. Each contact test should run within a bounded number of steps, so a bad orientation shows up as a failure rather than a hang.